The device test harness can only drive command-line programs through `Run`. It cannot exercise WinForms tools such as the keyboard filter utility's main form. That tool reads the device state and the registry when it opens, and reacts to button clicks. We need tests that open such a form in-process against a simulated device and inspect its controls and status bar. The registry must be isolated so test runs do not touch real settings.

Today `Device` gives each instance a temp state file at `StatePath`, offers `Edit` to change that XML, and offers `Run` to launch a program as a separate process. A GUI tool like `Form1` reads `WINDOWS_DEVICE_STATE` and the registry when it starts. Its behaviour lives in event handlers, so it has to run inside the test process. I plan a generic `Open<T>` that sets `WINDOWS_DEVICE_STATE` to this device's `StatePath` before constructing the form, then shows it, so its load logic runs. I also want two static helpers. One finds a named control recursively through `Controls.Find(name, true).Single()`. The other pulls an item out of the form's single `StatusStrip`, because tool-strip items are not controls and `Controls.Find` misses them.

Registry isolation is the subtle part. Under Mono the registry is emulated on disk, and `MONO_REGISTRY_PATH` is read only once, at the process's first use of the registry. A per-instance setting would therefore be ignored. I set it to a fresh temp directory in a static constructor, before any test touches `Registry`. That makes the directory shared across the whole process, so tests should probably clear the keys they use, as the keyboard filter tests do in their constructor. Tests should check that opening the form moves the service's `StartMode` to Manual, that the checkboxes reflect both state and registry, and that the start, stop and save buttons update state and the status label.